The payer list filters for entity type and insurance sub-category, like the matching enum filters in the plan, entity and provider queries, cast both sides to int before comparing. The filters should compare the enum values directly, so they read clearly and the query provider can translate them without relying on casts.

In GetPayersQueryHandler, when FilterPayerEntityType has a value, the query keeps payers whose EntityType, cast to int, equals the requested value cast to int. The InsuranceSubCategory filter does the same after a null check. The casts add nothing if both sides are the same enum type, which I take to be the case since the same pattern appears in the plan, entity and provider handlers. They clutter the expression tree, and depending on how the enums are mapped they may make translation awkward, for example with string-stored enums. Comparing the enums directly keeps the intent obvious and lets the provider use its mapped conversion.

I keep the explicit null check on InsuranceSubCategory. The sibling handlers get the same treatment, including the nullable PrimarySpecialty comparison. A test should filter payers by each enum value and confirm that only matching rows come back, with null sub-categories excluded.